The sample app exercises the Calvitia Android binding but only demonstrates enum ValueOf behaviour; it never touches card keys or their providers. We want the sample to show how each card key maps to a JSON name under content cards versus the news feed, and how each provider reads card types from JSON. The point is to confirm the binding surface behaves sensibly end to end, including the missing-type case.

Right now the sample program prints a couple of enum lookups, including a ValueOf("WEATHER") call wrapped in a catch for Java.Lang.Throwable, and then stops. Nothing exercises CardKey or CardKey.Provider, so a reader can't see that the same key resolves to different JSON names per provider, for example "type" versus "cardType". I'll append a section that grabs Provider.ContentCards and Provider.NewsFeed once and loops over a few representative keys (Id, Type, ExpiresAt, ShortNewsUrl). For each key it prints ContentCardsKey, FeedKey and what GetKey returns under each provider, so the two views can be compared side by side. It also prints Values().Length and IsContentCardProvider.

For card types, I'll build a single JSONObject carrying both a "type" and a "cardType" field, so each provider visibly picks its own field. I'll also print GetServerKeyFromCardType(TextAnnouncement) to contrast underscore and hyphen naming. The edge case is an unrecognised type like "poll": GetCardTypeFromJson probably returns null, so I'll format it with ?.ToString() ?? "null" rather than let interpolation print an empty string. Unit tests elsewhere should pin down the value count, both key names, the provider-specific lookups, null on missing names, and the Java exception from ValueOf with the wrong casing.